The order-header screen loses data and misbehaves. When an order or its delivery address is saved, the update starts but nothing waits for it. The DAO can be disposed while the write is still running, and a failure never reaches the existing error handling. Each city search or header load also adds another broadcast receiver and never drops the old one, so replies get handled more than once. When a saved address is loaded, the CPF/CNPJ field sometimes comes up empty or wrong. Saves should finish and report errors, each reply should be handled once, and the document number should show correctly.

Right now both saves call UpdateAsync and drop the returned task: pedidoDao for the order when Configuracoes.pedido exists with codigo greater than zero, and pedidoEnderecoDao for _dataSetPedidoEndereco. Each call sits inside a using block, so Dispose can run while the update is still in flight. The comment by the address save already says the catch only sees errors thrown before the call returns. My fix is to block on the task with GetAwaiter().GetResult() inside the using block. That way the write finishes before disposal, and a fault comes out as the original exception rather than wrapped in an AggregateException, so the existing catch handles it. Making the enclosing methods async and awaiting would be cleaner, but it changes their signatures and callers, which I don't want to touch here. Blocking from the UI thread can deadlock if the DAO's async path resumes on the captured context, so I still need to check how UpdateAsync is implemented. Probably it is a thin wrapper over a local database call.

The receivers have a similar problem. The code that starts the task and then registers a new SampleReceiver on "CAPA" replaces the receiver field without unregistering the previous one. The city search does the same with cidadeReceiver on "CIDADE". Each repeat leaves the old receiver registered with LocalBroadcastManager, so one broadcast fires several handlers. Before creating a new one, I unregister the existing receiver if the field is not null, using the same Context or _context that registered it. I considered registering once and reusing the receiver. That would mean moving registration into the lifecycle methods, which is a bigger change than this fix needs.

For the address load, txtCpfCnpj is filled before radioGroupPessoaFj.Check picks physical or legal person. Probably the radio group's change handler clears or re-masks the document field, which wipes out the loaded value. I move the CPF/CNPJ assignment to after the radio check and keep every other field where it is.

A test should check four things. A failing address update reaches the catch. The DAO is not disposed before the update completes. Running the city search twice handles one "CIDADE" broadcast exactly once. Loading a saved legal-person address shows its CNPJ intact. The first-time path, where the receiver fields are still null, must simply register without trying to unregister.